The OFX profile parsing constructors walk their XML children with a loop variable named after a message set or version, such as messageSetVersions. The node being visited is really a single child element, so the name misleads readers. Rename it consistently so the parsing code reads clearly, with no change in behaviour.

In AbstractMessageSetVersion the constructor starts at messageSetVersion.ChildNodes[0] and follows NextSibling. For each child it checks whether LocalName equals "MSGSETCORE" and, if so, builds a MessageSetCore from it. The loop variable is named messageSetVersions, which sounds like a collection, or the parent, rather than one child element. The constructors in ClientEnroll, EmailProfile, ImageProfile, PrincipalBalanceType and the message set subclasses follow the same pattern, each with its own descriptive but inaccurate name.

I'm renaming the variable to child everywhere and not touching the loops otherwise. The sibling walk, the string comparisons and the rule that a later MSGSETCORE replaces earlier ones all stay the same. The subclasses call base(...) and then loop again, so both loops get the same name; they are in separate scopes, so there is no conflict. This is a pure rename, so existing parsing tests should pass unchanged. It's worth confirming that a profile containing two MSGSETCORE elements still ends up with the last one.